When a player logs in again, or a different player logs in, during the same session, trophy progress is not replaced by what the server sends if the earlier value was higher. One player's kills can carry over to another player, and a reset never takes effect. After any login, trophy progress and the count of completed goals should match the server's data exactly.

Today `SetTrophyInitial` on `TrophyDataInfo` assigns `currentProgress` only when the incoming progress is greater. It then sets `goalsCompleted` to zero and recounts it against each goal. So if a higher value is already held, such as the 25 kills from a first login, a later load of 5 is ignored. The recount then still gives 2 completed goals for goals of 10 and 20. The "only rises" rule probably made sense for merging saved data into a running session. It is wrong when the load comes from a login, because the server is the authority then. I'll make the method assign the given progress unconditionally. I considered keeping the max rule and adding a separate reset path, but that would spread the decision across call sites. Any place that still relies on a monotonic merge needs a look, because it would now be able to lower progress.

The test should cover the real flow. It sets up a resource with MonsterKill and CollectRelics trophies whose goals run from 10 to 50. It logs in a player with 25 kills, runs a frame, and checks that two goals are completed. Then it swaps `currentPlayer` to another player with 5 kills and invokes `GameControl.resetLoginDelegate`. The same `TrophyDataInfo` instance should then report progress 5 and zero completed goals. That confirms the object is reloaded in place, not recreated.